The comparison condition code that evaluates =, <>, <, >, LIKE-style matches and IN/NOT IN, and translates them to SQL, is very hard to read. The types it leans on have two-letter names like Bu, BO, KQ, Ks, Ki, KF, Kv, LN and KW. Nothing about them says they mean a three-valued truth result, an IN list, a subquery operand, a row value or a parameter. Please give these types descriptive names and update every use and comment in this file to match, so the logic can be reviewed safely. Behaviour must stay exactly the same.

Today every Compare override in the comparison operations returns Bu, a three-valued result with members O, u and f. Reading the uses, O is probably "true", u "false" and f "unknown": IsNullOperand short-circuits to f, and ResolveKnownResult treats `value == Bu.O` as true. InOperation accepts a right side only if it `is BO` and walks its values. InSelectOperation casts to KQ and calls cw. The SQL translation path keys on `right as Ks` with `left as Op`, or on `right as Ki` with `left as KF`. It consults a scope object that must be a Kv, reads its L() flag, and builds `new Kv(Kv.DV.MULTIPLE_ROWS_CONTEXT, -1)` for row subqueries. LN excludes parameters from literal folding, and KW marks operands that can be inlined as SQL values.

The problem is naming, not behaviour. With these names a reader cannot tell an IN list from a subquery list, or a row operand from a row subquery, without chasing each type elsewhere. The companion work gives these concepts proper types. There is a row value operand whose value is an IN-list value, and a subquery operand that runs its query on u(), releases it on O(), and offers J and i. A row subquery operand derives from it, and a subquery list value derives from the IN-list value and carries its context for cw. This file has to follow those names: TruthValue, InListValue, SubqueryListValue, SubqueryOperand, RowSubqueryOperand, RowValueOperand, InListSendPolicy with its nested RowContextKind, IParameterOperand and IInlinableOperand.

I could add using-aliases at the top and leave the bodies alone. That would hide the old names without retiring them, and the comments would still talk about Bu and BO. A straight type rename through every signature, cast, type test and comment is mechanical, easy to review, and leaves no second vocabulary. I am deliberately not renaming members such as O, u, f, i(), J, cw, L(), YM() or Sp() here. They belong to the renamed types and other callers, so touching them would widen the change well beyond this file.

A few spots need care. InOperation's `list is InListValue` test must still accept what InSelectOperation receives, and that holds because SubqueryListValue derives from InListValue. The `right as RowSubqueryOperand` branch still casts right to SubqueryOperand for u(), J and O(); that is valid only because RowSubqueryOperand derives from SubqueryOperand. The ordering of those as-tests matters. The first branch tests SubqueryOperand, which a row subquery would also satisfy, but it additionally requires the left side to be an Op, so a RowValueOperand left side still falls through to the row branch. I keep that order untouched.

The doc comments that name types need the same update. That covers the null-pattern note on the regex operation, the InOperation summary, the Attach note about settling to the true value, and the ResolveKnownResult summary. Beyond this file, anything else that still refers to the old type names probably needs the same rename, and that still needs a look across the project.

Tests should pin down that results are unchanged. Each comparison operator should return the same truth value for less, equal and greater inputs. A null operand should give unknown, except for the regex case, which only treats a null left value as a null operand, and the IN cases, where a null left side gives TruthValue.u rather than unknown. IN and NOT IN should behave the same over an IN list and over a subquery. A row IN subquery should still translate to an expanded criteria list, or to IN (NULL) when no rows come back. Literal-only conditions should still fold locally while parameters do not.